An ESAction control stops reflecting its command's CanExecute state once it has been unloaded and loaded again, for example when its tab or panel is hidden and then shown. The enabled or disabled look stays stale until the template is reapplied. Separately, pressing the mouse on the control, leaving it and then coming back should not count as a click. Both should behave correctly.

Today, when the template is applied, the control gets mContainerSettings, registers its Action through mBehaviour.RegisterAction and, if a command comes back, subscribes command_CanExecuteChanged. ESAction_Unloaded detaches that handler, and the comment says it stays detached "until the template is applied again". WPF often unloads and reloads an element without reapplying its template, so after a reload nothing listens to CanExecuteChanged and the visual state goes stale. My fix is for the unload path to subscribe a one-shot ESAction_Loaded handler. That handler removes itself, reattaches CanExecuteChanged, re-registers ESAction_Unloaded and calls command_CanExecuteChanged once, because CanExecute may have changed while the control was detached. I use -= before += everywhere so that repeated load and unload cycles never stack handlers. I also correct the comment. Dispose must remove the Loaded handler too, so a control that is unloaded and then disposed does not come back to life.

On mouse leave the control sets the arrow cursor, but mMouseDownOccurred stays set. A press, a leave, a return and a release could then still fire the action. I clear the flag on leave. Tests should cover three cases: an unload, a CanExecute change and a reload leaves the control in the correct state; several cycles still produce one handler call per change; and press, leave, re-enter, release does not execute.